The reservation form crashes with null-reference or index errors when sale or buy lookups are changed before everything is filled in. This happens when a hotel, operator or room type is not yet selected, or when no sale contract matches a season. In the single-season case the sale contract can also be preselected from a buy contract, and the sale-side operator change looks up contracts using the buy date. The form should tolerate empty selections and missing contracts without throwing, pick a contract that is actually a sale contract, and search sale contracts by the sale date.

Right now the contract-loading block assumes a matching sale contract always exists. In the two-season branch it filters onlyBoard by BuySale == 1 and the season id, then reads RecId from FirstOrDefault(). If a season has no sale contract, that read throws. The single-season branch is worse. It binds SaleContractSource to the BuySale == 1 rows, but then writes onlyBoard[0].RecId into oReservationDetail.SaleInvContractId and gridLookUpEdit7. That element may be a buy contract, which isn't among the lookup's rows at all. And if onlyBoard is empty, indexing it throws.

I want every one of these selections to come from the same filtered sequence that feeds the data source. Each should take FirstOrDefault()?.RecId and fall back to 0 when nothing matches. Using 0 keeps the int-typed SaleContractId fields and SaleInvContractId assignments as they are, and it reads as "nothing selected". For the single-season branch, I'd rather repeat the BuySale == 1 filter than keep the index. The index is what causes both the wrong-contract bug and the out-of-range crash.

The EditValue handlers have the same weakness. searchLookUpEdit3_EditValueChanged and searchLookUpEdit6_EditValueChanged call srcSaleHotel.EditValue.ToString() directly in their guard. When the hotel lookup is cleared, EditValue is null and the guard itself throws. That defeats its purpose, which is to skip the work when inputs are missing. Coalescing to an empty string lets string.IsNullOrEmpty do its job. The body already coalesces the hotel with ?? 0, so this matches the existing style. In the buy-side handler, the operator is unboxed with (int)operatorSearchLookUpEdit.EditValue, which throws on null. Coalescing to 0 before the cast keeps BuyOperatorId an int and avoids the crash. The buy hotel guard just above still calls ToString() directly, and searchLookUpEdit6 still casts its operator the same way. Both need a separate look.

When the room type list is filtered by RecId == RoomId, FirstOrDefault().StdFam dereferences null if the id isn't in BelteTixMain.RoomTypeList. With the null-conditional form, the comparison against 0 is false for a missing room type, so the other branch runs instead of an exception. I think that's acceptable. The standard-room adult filter only makes sense when we know the type is standard.

Separately, searchLookUpEdit6_EditValueChanged is the sale-side operator handler. It passes transferType 2 and the sale hotel to GetContractList, but it passes dtBuySaleDate.DateTime as params3. The sale contract search should be driven by the sale date, so params3 should be dtSaleDate.DateTime. The guard already requires both dates to be set, so switching fields adds no new empty-date case. I should check the sale hotel handler too, to confirm it feeds the same date for consistency.

To test this, I'd cover several cases. A two-season stay where one season has no sale contract should load without throwing and leave that contract id at 0. A single-season case where onlyBoard lists a buy contract first should select the first sale contract, not the buy one. An empty onlyBoard should give 0. Clearing the sale hotel and then changing either sale lookup should do nothing and not throw. A null buy operator should save BuyOperatorId as 0. A RoomId missing from RoomTypeList should not crash. Finally, changing the sale operator should call GetContractList with dtSaleDate's value.